Several locals in the vehicle-look capture and ghost-building code have names that are vague, misleading or numbered. A message writer is called `list`. A list of newly appearing meshes is called `diff`. A bool that means "some mesh was not found in the cache" is called `fresh`. A GameObject that hosts a skinned renderer is called `bones`. Other names are `vsU`, `plh`, `mats2`, and a redundant copy of the part total named `n`. Anyone reading the serialization or rebuild logic has to decode these first. Each name should say what its value is, and the wire format, logging and build behaviour must stay exactly the same.

I am reading the look-sync code with fresh eyes, and the local names slow me down in several places. In the tree-capture serializer and in the periodic self-capture, the `W` writer for `Msg.Look` is named `list`. It is a message being built, not a list. I'll rename it `msg` in the tree path. In the self-capture loop I'll use `w`, because that loop writes dozens of fields per part and per bone, and a short name keeps those dense lines readable. In both places the field order stays byte-for-byte the same. That covers the size vector, the ushort part count, the per-part mesh, verts, actual size, material count and names, pos, rot, scale, and the bone count and poses. Only the identifier changes.

In `LogDiff`, the list collected from `b` holds meshes that were not in `a`, so it holds additions. `inA` already serves as the removed set. Calling the additions `diff` hides that asymmetry, so `added` fits better, and it also matches the "added:" label in the log message. The log text itself stays as it is.

In the build path, `fresh` is set true when a part's mesh key is absent or maps to null. It really means a lookup missed, and it triggers the rescan only when `Time.unscaledTime - cacheT > 10f`. `anyMissing` says that directly. In the skinned branch, `bones` is the GameObject that receives the `SkinnedMeshRenderer`. The actual bone transforms live in `boneA`, so `bones` invites confusion. `skinned` describes the object better. `mats2` becomes `skinMats`, which pairs it with that branch.

A few other names get the same treatment. The upgrade-animation guard uses `vsU`, which can just be `vs` since nothing else in that scope is named `vs`. I still need to check that no other `vs` local exists earlier in that method, or the compiler will reject the shadowing. The `TryGetValue` out variable `plh` becomes `player`. Here too I need to check that no `player` local already exists in that handler. The `int n = total;` alias adds nothing: `total` is already the array length used for `pt`, so I'll size the `Anim` arrays with `total` directly and drop the alias.

I'm not restructuring anything, such as sharing the part-serialization body between the tree and self paths. The two paths differ on purpose: the tree path writes 0 for actual size and always zero bones, while the self path writes the measured size and real bone poses. Merging them is a separate change, and it carries real format risk. This pass stays strictly cosmetic, in line with the similar renames happening alongside it, such as `ready1`/`ready2` becoming `loadoutReady`/`roundReady`, and `half` becoming `width`.

The edge cases are all about scoping. The self-capture loop already declares `var b` for bounds and `var m` for materials and matrices. My new `w` must not collide with anything. Inside the bone loop, `ap`, `ar` and `bs` sit next to `w.V3` without clashing. `skinned` must not clash with anything in the enclosing build method. For verification, the build must compile cleanly. Beyond that, a test should capture a Look message from a fixed part set before and after the rename and assert the bytes are identical, for both a tree capture and a skinned self capture. A ghost rebuilt from that message should show the same built, missing and defaulted-material counts in its log line.